The scheduler's pattern query filters out frequency types with bare numbers (512, 1024, 4096). A reader can't tell these mean after-job, automatic and smart schedules. We want the filter to state those meanings directly, so the rule is clear and stays in step with the same check elsewhere in the scheduler.

The query that collects patterns to process drops anything already handled, deleted or disabled. It also excludes FreqType values 512, 1024 and 4096 as literals. Nothing at that spot says these are the after-job, automatic and smart frequency types. Those patterns have no computable next run time. The reschedule path in the task scheduler makes the same exclusion, and its condition names them only by number. So a reader has to cross-reference to learn what each value means. I'm switching both places to cast the TMMsgMsg.PatternFreqType members (AFTER_JOB, AUTOMATIC, SMART) to int, rather than defining local constants.

The enum is probably the shared definition of frequency types, so using it keeps both checks tied to one source. The cast is needed because FreqType is compared as an int, and it should keep the query translatable to SQL. I still need to confirm that the enum values really are 512, 1024 and 4096. A test should pin down that patterns with each of those three types stay excluded and others are still returned.